The combo display script is hard to read. Its loop and local variables have throwaway names: `t`, `x`, `r`, `s` and an all-caps `VARIABLE`, which hide what each one holds. One of these is the string of digits in the combo count, and another is the number sprite being handled. I want each of these to carry a name that says what it is, so the per-digit display logic is easy to follow. Behaviour must not change at all. The same cleanup is going on across the other UI and gameplay scripts.

The script turns `PlayerManager.combeCount` into a string and writes one character per sprite in `sprites`. In `Start` it first blanks every sprite. If the count is non-zero, it fills the first few sprites with the digits and activates them. A later method returns early when the count is zero. Otherwise it writes the digits and blanks any sprites beyond the digit count. Another loop further down hides every sprite whose `spriteName` is empty and shows the rest. None of this is wrong as such. The trouble is that the same idea goes by a different name in each place: the digit string is `x` in one method and `s` in another, and the sprite loop variable is `t` in one place and `VARIABLE` in another. That makes it hard to see that these blocks work on the same data.

I'm settling on `digits` for the string and `sprite` for each element, and `i` for every index loop, so all three blocks read the same way. I'm deliberately renaming only. The code still builds the string by concatenating with `string.Empty`. The `Debug.Log` with its long padding stays. The existing comments about the array overrun and about the last digits staying visible at zero stay as they are. Fixing any of those would change behaviour, and that belongs in a separate change.

The new names are all locals or loop variables, so nothing outside the class can depend on them. Other scripts are getting the same kind of rename in the same pass. There's no new logic to test. The useful check is that the project still compiles and that the combo counter still shows the right digits, hiding the unused slots, for counts of different lengths.